Other code needs to find where a data sheet sits in a configuration's stored visualization hierarchy, as a path of sheet names from the top level down joined with "/", and it has no tree view instance to ask. The hierarchy logic should work without one, and the "insert graphic" context menu in the tree view must behave exactly as it does now.

When the tree view builds the context menu for a node, it enables mi_AddGrafik only when Globals.OnlineBetrieb is false and this.IsDefNodeGrafik(node.Nodes) is false. It does this in two places. I am moving the hierarchy handling into a new partial file of TreeViewVisuPMHierarchie. That file holds the SOAP entry classes and a static VisuHierarchie helper whose GetFullPath walks the stored hierarchy depth-first. IsDefNodeGrafik probably becomes static along with the rest, because it only reads the child nodes it is given. A static member cannot be reached through this in C#, so both call sites have to drop the qualifier. The other choice is a second instance wrapper around the same logic, and that would only duplicate it.

The menu logic itself stays the same: same condition, same handler, same Tag. I still need to search the project for any other this.IsDefNodeGrafik calls. Tests should check that the menu item's enabled state is unchanged, both online and offline. They should also check that GetFullPath returns "" for a null plant, an empty GUID, an unknown configuration or an unknown sheet, and that it returns names joined with "/" for a nested sheet.